When an activity item in this Adv game view has no question, the view fails. The parameter validation already accepts a missing question, but afterwards the code still reads the question's id and instructed text. That throws a null reference when the prompt is logged, when words are granted for a correct answer, and when completion is logged. Question-less items are valid content and should play through without errors, still logging and granting whatever does exist.

ValidateParams does not require a question, and its summary comment even admits that later code uses question.id and the question's text with no null check. There are three such places. The prompt is logged with LogPrompt(question.id) during setup. On a correct answer, "grant_words" is executed with question.textInstructed(...). LogComplete receives question.id together with the correct answer's id. Any of these throws once question is null, and the whole flow breaks at that point.

I want to keep allowing the missing question, because validation permits it on purpose. So I will guard each use instead of making validation stricter. With no question, I skip LogPrompt altogether, since a prompt log without an id carries no meaning. I skip only the question's grant_words call. The correct answer's grant_words and the play_words that follows still run. For LogComplete I still want the completion record, so I pass null as the question id rather than skipping the call. I still need to check that LogComplete, and whatever it writes to, accepts a null question id. The summary comment on ValidateParams also needs to say that later code now skips what requires a question.

Other dereferences of question elsewhere in the file need a look too. A test should run a question-less item through setup and answering in both the correct and incorrect branches, with no exception. It should also confirm that correctAnswer's words are still granted and played, and that completion is logged with a null question id and the correct answer's id.